Scaling the value axis to "visible only" currently does the same thing as scaling to the whole range: it always uses the signal's declared physical minimum and maximum. Users want that option to fit the axis to the actual sample values within the current time range, so small signals become readable.

Right now SetAxisMinMax takes the signal's PhysicalMinimum and PhysicalMaximum and ignores the visibleOnly flag entirely. The doc comment promises scaling to the values in view, but nothing ever reads samples. I need the sessions of _signal that overlap TimeAxis.Min..TimeAxis.Max, which Sessions.InPeriod gives me. I'll read their samples with ReturnFewerSamples, capped at 1,000,000 per session so a huge recording doesn't stall the UI. Then I drop NaNs and take min and max. I'm reading whole sessions rather than slicing to the exact window, because that's simpler. It's also why I'm rewording the summary to say "sessions in the axis range".

Edge cases: ReadSamples may return null, so I'll treat that as empty. If nothing valid remains, I keep the physical range. If all the values are equal, the existing max > min guard already leaves the axis alone. A test should check that visibleOnly picks up the sample extremes and that NaN-only data falls back to the physical range. The test proxies probably also need settings and event-type defaults to cover the new paths.